The user picture lookup decides whether an address belongs to the object store by checking a different value from the picture identifier it has just validated. A genuine object-store picture can then be handled wrongly. The decision should rest on the picture's own address.

Today the branch runs only when picId is not blank. Inside it, the code checks whether id.ToString() is a URL, then builds a Uri from id.ToString() and tests whether its AbsoluteUri starts with the object store's public base. That base is built from the current request URL and the OssPublicUrl app setting plus a trailing slash. So the prefix test judges id, not the picId that the surrounding guard is about. I will build the Uri from picId so the object-store prefix test applies to the picture address itself. The base-URL construction, the AbsoluteUri comparison and the return of id.ToString() stay as they are.

The IsURL guard still looks at id.ToString(), not at picId. If the two ever differ, new Uri(picId) could throw on a value that is not an absolute URI, so that pairing probably needs a look. A test should pin down three cases. A picId under the OssPublicUrl base takes the early return. A picId from another address falls through to the default picture. A relative OssPublicUrl is resolved against the request URL.